When a user removes a job from their watchlist, it still appears there; the same goes for offices. Removing an item should make it leave the watchlist right away, both offline and after the server confirms. A user should see the empty-watchlist state once the last item is removed.

The remove-tracked-jobs query calls UntrackJobs with TrackedJobStatus.None, both after a successful server response (markEdited: false) and in UpdateRequestCacheCore for the offline cache (markEdited: true). The watchlist is built from jobs carrying the Saved status. Untracking under None probably clears nothing relevant, so the Saved flag survives and the job stays listed. The fix is to pass TrackedJobStatus.Saved in both places, so the status actually removed is the one the watchlist reads. The markEdited values stay as they are. I'm keeping the existing UntrackJobs call rather than adding a new removal path, and I'm updating the comment so it no longer talks about a Default status.

The office query has the same flaw, so it gets the same change: UntrackOffices with TrackedOfficeStatus.Saved, keeping its needSync flags. A UI test should seed one tracked job, open the watchlist tab, check the job, confirm "Yes, remove", and assert that the no-data title appears.